Several doc comments on the camera and replay code no longer describe what the code does, which misleads anyone reading or changing it. The comments on gotoSnapShot and on the input and tracks handling talk about a skier being "stopped" when the check is really whether the crash timer is running. The CycleCamera note about MINIMODE_EXTREME describes backward versus forward cycling, which is not what it does. The frame-stepping comments assume a 0.02 s step, but the race clock steps at 1/30 s. The comments should state the real behaviour and the right numbers.

This is a comment-only correction, and I want every statement to match the code it sits on. The clearest case is in the frame loop. The cap comment assumes a 0.02 s step, but steps are counted from GetRaceClock().StepDuration(), which is 1/30 s. With maxFrameDelta at 0.1 s, one slow render frame can trigger about 3 AdvanceFrame calls, not 5. The worked example also needs new numbers. With 0.05 s unstepped, the (int) truncation of 0.05 divided by 1/30 gives 1 step. The remaining 1/60 s is half a step, so the blend of 0.5 still holds.

For gotoSnapShot, "stopped" is the wrong word. The condition that returns true early, without rewinding anyone, is a skier whose crash timer is running. I will say that directly. The crashing-at-target case keeps its meaning: it returns false and changes nothing. The CycleCamera note about backward and forward is also wrong. In MINIMODE_EXTREME, the call with skipReplayCams set is the one that gets blocked, while the call that cycles through all cameras still works. I will word it in terms of that parameter.

The same "stopped" wording appears elsewhere, all next to IsCrashTimerRunning() checks. It is in the input recorder's zeroing of controls, the start-of-race throttle forcing, and UpdateTracks. Those comments get the same fix so the terms stay consistent. No behaviour changes, so nothing new needs a test. The only thing worth checking is that the step arithmetic in the new comments really follows from StepDuration() and maxFrameDelta.